When a document has no DocID, its native file is exported under a name made of only the extension. Every such native in a destination then lands on the same file and overwrites the others. Such natives should get a stable, distinct name based on the document's Id. Export progress reporting also needs fixing: it should stay fire-and-forget, but a handler that throws must not be able to take down the whole export process. The failure should be logged instead.

Both native export paths build the destination name from `document.DocID` plus the source extension. These are the loop that uses `continue` on a failed copy and the one that uses `break` and still reports progress. When DocID is null or empty, the name collapses to something like ".pdf". Because natives are copied with overwrite, every DocID-less native of the same extension silently replaces the one before it. My fallback is the document's Id zero-padded to eight digits (`D8`). It is deterministic and probably unique per document, and padding keeps the names sortable. I use `string.IsNullOrEmpty` so an empty DocID is treated like a missing one. I change both call sites the same way so the two export modes agree. I leave the overwrite behaviour for genuine same-DocID natives alone. A padded Id could in theory match a real DocID, and that would still overwrite.

`ReportExportProgress` calls `ExportProgress?.BeginInvoke`. Delegate BeginInvoke probably is not supported on the runtime this targets. Even where it works, a handler exception is never observed. I queue a work item on the `ThreadPool` that invokes the captured handler inside a try/catch. The catch logs through `Log.Warning`, because an unhandled exception on a pool thread ends the process. Capturing the delegate with a pattern match first avoids a race where a handler unsubscribes between the check and the call. When nothing is attached, nothing is queued. I still need to confirm that `ThreadPool` resolves through the file's existing usings.

Tests should check three things. A native with an empty or null DocID is exported as its eight-digit padded Id plus the extension, in both modes. Two such documents produce two files. A throwing progress handler leaves the export running and produces a warning.